The `Midi` test helper, which builds a format 1 MIDI file, is awkward to read. It mixes hex strings with raw byte arrays and uses a fully qualified generic list type. Its output should stay byte-for-byte the same, but it should be expressed uniformly as hex text so the test fixtures are easier to follow.

`Midi` builds the header by concatenating `Hex(...)` output with a `new[]` byte array holding the track count and the 0x01 0xE0 division bytes. Each track chunk then appends its length as a cast byte. The `System.Collections.Generic.List<byte>` is spelled out in full because there is no using for that namespace. The output is correct, but the mix of styles makes it hard to read. I'll add the using and fold the count and length into the hex strings with `ToString("X2")`. Then every byte comes through `Hex` and the header reads as one continuous string.

One edge case matters. "X2" gives at least two digits, so a track count or event length above 255 would give three or more digits. The old `(byte)` cast silently truncated those values instead. That probably needs a look in `Hex`, though current fixtures are short. A test should confirm the generated bytes for one or two tracks are unchanged.